Received messages often come out wrong in the mail viewer. Attachments encoded as quoted-printable, or sent with no transfer-encoding header, decode with their lines run together. An encoding name written in a different case, such as "BASE64", may not be recognised. Inline images are never marked as inline, and attachments can end up with an incomplete content type. Text in a non-default charset can also come out garbled. Each attachment should decode to exactly the bytes that were sent, keep its real type and disposition, and show its text in the right characters.

Today, for each MIME part, the body lines between the boundaries are glued together with no separator before they reach ContentTransferDecoding. That works for base64 but breaks everything else. Quoted-printable depends on line endings to tell soft breaks from hard ones, and a 7bit part loses every line break. On top of that, contentTransferEncodingStr stays null when the part has no Content-Transfer-Encoding header, and otherwise it holds the raw header value with whatever case and spacing the sender used. So "Base64" or a trailing space probably fails to match in the decoder. Under RFC 2045 a missing header means 7bit, so I start from "7bit" and lower-case and trim any value that is present.

For the body, I join the lines with CRLF, the way they appear on the wire. Stripping line breaks per encoding inside this method would also work, but it spreads encoding knowledge into the wrong place. The decoder already has to deal with line structure for quoted-printable, and base64 decoding should skip the CRLFs. I still need to confirm that ContentTransferDecoding's base64 path really ignores them. Two more points are part-level metadata. The Attachment is built from contentType.Value, which probably lacks parameters such as the name. Building it from contentTypeStr, the part's own content-type string, looks right, but I should check how that string is filled. The inline flag is worse: it reads the outer Content's content-type and tests whether it starts with "inline", which a content type never does, so the flag is always false. The flag belongs to the part's content-disposition, which is already parsed into contentDisposition, and I test it case-insensitively.

The charset branch has a separate bug. The text was read from the source in _currentEncoding, yet it is turned back into bytes with _defaultEncoding before being decoded with _charSet. Whenever those two differ, bytes outside ASCII come out wrong. The round trip has to use _currentEncoding.

The caller in the viewer has related fixes: it saves clipboard images as "image/jpeg" and disposes the clipboard Image. Tests should cover base64 split across several lines, quoted-printable with soft line breaks, a part with no transfer-encoding header, an upper-case "BASE64" value, a part with Content-Disposition: inline, an attachment whose content type carries parameters, and a body whose charset differs from the default.